The connection screen code no longer matches the licence and engine types used by the rest of the desktop. The licence tiers are now called freemium and premium, the game engine values are upper-case with an "unknown" fallback, and a licence type gives its own display name instead of the subscription panel doing it. The connection controller still uses the old names, so the project does not build. It needs to be brought in line so that the banners, the server start log, usage tracking and the engine shown for each connected app all behave as before.

The connection controller still relies on the old vocabulary. When the server stops, it resets the connection buttons with `LicenseType.FREE`. `handleConnectionButtons` switches on `FREE` and `PRO`, and `changeFreeTrialBanner` returns early when the stored capabilities report `LicenseType.FREE`. Licence names for the server start log, the two connection-count trackers and the message shown while waiting for apps all come from the static `SubscriptionPanelController.GetLicenseName(licenseType)`. The platform-connected handler maps the engine string to `GameEngine.Unreal`, `GameEngine.Unity` or `GameEngine.Other`.

The files around it have already moved on. The batch-mode controller compares against `LicenseType.FREEMIUM`. The blur-text script checks `FREEMIUM`. The new app holder parses its engine into a `GameEngine` and falls back to `GameEngine.UNKNOWN`. The event hub passes `LicenseType` and `GameEngine` from `Nornenor.ZalviBex.Server` around. So this file is out of step, and the old members probably no longer exist. The fix is to rename: `FREE` becomes `FREEMIUM`, `PRO` becomes `PREMIUM`, and `Unreal`, `Unity` and `Other` become `UNREAL`, `UNITY` and `UNKNOWN`.

For the licence name, I call `licenseType.GetLicenseName()` instead of the panel's static helper. I could keep calling the panel, but then this controller would depend on a UI panel just to format a string. Keeping the name with the type also means the log, the trackers and the message text cannot drift apart. I still need to confirm that the extension method exists and is in scope here. I also need to check that it returns the same text the panel helper used to, because that text ends up in the tracker `details=` field and in the user-facing message about how many apps the subscription allows.

The engine mapping keeps its structure. It is still compared case-insensitively with `CurrentCultureIgnoreCase` against "UNREAL" and "UNITY", and anything else falls through. The fallback value now has a different meaning, though. The app holder's `UpdateStatusText` shows "Checking engine" whenever the engine is `UNKNOWN` and `OlderVersion` is false. If `connectedAppsController.UpdateAppGameEngine` ends up setting the holder's `GameEngine`, an app that reports some other engine would probably keep saying "Checking engine" rather than showing a settled value. I want to look at that path before deciding the plain rename is enough. The tracker call for platform and engine uses the raw string, so it is unaffected.

The switch in `handleConnectionButtons` needs care. With the rename, the free case still stops queue processing when needed and hides `ProBanner`. The paid case still reads `GetLicenseKey()` from a new `SubscriptionController`. Any other value, including the `NONE` type that `GetCapabilities` returns when nothing is stored, keeps falling to whatever the rest of the switch does, which I leave unchanged. `changeFreeTrialBanner` should keep returning early only for the freemium tier. I am not changing what that banner logic decides, only the name it compares against. The same compile errors probably show up in other files, such as the subscription panel and the connected-apps list, and those have to be renamed together with this one.

For tests, I want "unity", "Unity" and "UNREAL" to map to `UNITY` and `UNREAL`, and an unrecognised string to map to `UNKNOWN`. Stopping the server should leave the buttons in the freemium state with `ProBanner` hidden. A premium licence with an empty key should take the same branch as before. The log line, the tracker details and the "Your … subscription allows you to connect max." message should all carry the name from `GetLicenseName()` for each tier.